The Google API helper class can call several services, but it has no way to ask Google's Discovery directory which APIs exist. We want a helper call that returns a readable text list of the directory's APIs, one "id - title" entry per line. This lets a user check which services are available.

The helper already builds Google service clients from a BaseClientService.Initializer, with ApplicationName taken from EvneliaGoogleAPIHelper.MyApplicationName. I can follow that same pattern and create a Google.Apis.Discovery.v1.DiscoveryService. The directory listing is public data, so I pass an ApiKey placeholder instead of running the OAuth user flow. That keeps the method independent of any stored credentials, which the helper's other calls probably need. I call service.Apis.List().Execute() and collect the output in a StringBuilder, starting with a short header line.

Result.Items can be null, so I only loop when it is present. In that case the result is just the header. I use AppendLine for each entry, so every "Id - Title" ends with Environment.NewLine. The test should check exactly that. It serves a local discovery apis.json with two items and asserts that each "drive:v3 - Google Drive API" and "gmail:v1 - Gmail API" line appears followed by the newline. The test fixture needs a data/discovery folder for this.